Several level and endless-mode tests repeat the same setup boilerplate. One copy waits until an enemy is active and takes the first one. Another copy keeps hitting the player base with an enemy until its hp reaches zero. Each copy is written out by hand with its own timeout, and they have already started to differ slightly. I want these two steps available as shared helpers next to the existing play helpers, so each test states its intent in one line. The tests should keep their current behaviour, timeouts and assertions.

Right now the tests in LevelTests (TheBaseDestroyedIsADefeat, the force-of-wrath test on level 2, AnEnemyBurnedToDeathDiesAndCounts) and in EndlessTests each assert that Host.RunUntil sees at least one active enemy within some number of seconds, then index Play.Active(ObjectKinds.enemy)[0]. The defeat tests also loop PlayerBase.TakeDamage until PlayerBase.hp is no longer above zero. The endless defeat test re-queries the active enemy list on every iteration instead of holding one enemy. The copies are nearly identical, so reading the tests means skipping over noise.

I'll add two small helpers to the static Play class, beside Active. The first runs frames until an enemy is out, asserts that this happened, and returns the first one. It takes a seconds parameter with a default of 10, so the level tests can keep passing 5f or 10f and the endless tests can use the default. The second takes an enemy and calls PlayerBase.TakeDamage with it while hp is above zero. That keeps defeat going through the same entry point that real enemy hits use, rather than setting hp directly. Setting hp directly would skip whatever TakeDamage triggers and could stop the defeat result and game-over window from ever appearing.

One edge case is that the assertion lives inside the helper. A timeout still fails the test, but the failure is reported from the helper. The endless defeat test now uses a single fixed enemy for every hit instead of re-reading the list each pass. That enemy could probably die or despawn mid-loop, but TakeDamage is called with it as the source, so this is unlikely to matter. I should still check that TakeDamage doesn't depend on the enemy being active. The loop also relies on each hit reducing hp. Otherwise it never ends, as before.

The test call sites in both files change to use the helpers. The existing tests are the checks here. They should still assert a defeat result, the game-over window reaching full alpha, and the kill and burn outcomes, exactly as before.